Tidy up the workstation check in PlatformGate. It holds the registry ProductType value in a single-use local, `t`, only to compare it on the next line. Fold that read into the comparison so the method is shorter. Its result must stay exactly the same, and servers, missing keys and read failures must still report false.

Right now the method opens the 64-bit LocalMachine view and then the ProductOptions subkey. It reads ProductType as a string into `t` and returns whether `t ?? ""` equals "WinNT", ignoring case. Any exception is caught and returns false. The local `t` adds nothing, because it is used once, right after it is assigned. The same pattern is being cleaned up in other places, such as the key-version lookup and the exclude-rule list, so this follows the same style. I'll fold the `as string ?? ""` expression directly into the Equals call.

I need to be sure the precedence is right. `as` binds tighter than `??`, so the expression reads as `(k?.GetValue(...) as string) ?? ""`. That matches the old behaviour. A missing key, a missing value, or a non-string value still becomes an empty string and gives false.

The comment about "WinNT" and the MinOsVersion fallback stays with the return line. The catch block stays as it is.

If tests exist, they should still pass without changes. They should pin down that "WinNT" in any letter case returns true, and that a server product type or a missing or unreadable value returns false.